Today the locked-folder list shows while the password dialog is still open, before anyone has typed the password. It should show only after the password is set or typed. New locked archives should also use AES-256, not the legacy ZIP password scheme.

Right now Form1_Load calls LoadLockedFolders whenever a password is already stored. Load runs before the Shown handler puts up frmPassword, so the list is filled while the prompt is still waiting. The Shown handler already loads the list after a first-time password is set. I'll remove the call from Load and add a load in the Shown branch that runs after the typed password is accepted. A dialog result other than OK still closes the form. I'll also update the Load summary comment to match.

For the archives, each ZipEntry gets AESKeySize = 256 when it is written. ZipFile reads both schemes, so existing legacy archives should still unlock. Tests should pin both behaviours. In Start, a Load handler records the item count in Folders(main) and the test asserts it is 0. After a drop, every entry in the single archive should report a key size of 256.